The time tests never check how setting a time scale interacts with freezing it. A plain set of a scale's value should leave its frozen count alone, and only the overload that is explicitly asked to reset the frozen count should clear it. Without coverage, a regression there would silently unfreeze or keep-frozen scales across the shell.

The existing test in VelriRen.Tests already drives BRIDENIAShell.Time from inside a callback. It hooks TimeLockChanged and Timer, sleeps briefly, then records GetTime and TimeLocked and asserts that the lock was held during the callback and released after, with time past 100. Nothing in it touches FreezeTimeScale, SetTimeScale or GetTimeScaleFrozenCount. So the contract that only the reset-requesting form of SetTimeScale clears a scale's freeze count is unguarded. Because no production code changes alongside this, I am assuming the time service already behaves that way and the work is pinning it down.

I will extend this same test, not write a new one, because the freeze calls then run in the same context as the other time calls, and the cleanup in the finally block stays shared. On a "Pump" scale I freeze once, call SetTimeScale with value 2 and read the count, expecting it to stay at 1. Then I call the three-argument form with true and expect 0. I initialise the two captured values to 0 and -1, so the asserts fail if the inner block never runs. A leftover frozen "Pump" scale might affect other tests, so I still need to look at whether the cleanup covers it.